The main window misbehaves in three everyday situations. A WAV file whose audio data comes after an extra metadata chunk is not read correctly: samples and duration come out wrong, or an error appears. On a machine whose regional settings use a comma as the decimal separator, the 50 ms time rounding and the "mm:ss.ff" labels break. Loading a cue (.tv) file that actually contains some other serialized object is not cleanly refused. The old cues can be lost, and that object gets constructed anyway. All three should work, or fail politely, leaving the loaded cues untouched.

The time helpers in TypeChange format a double with "0.000", split on '.', and rebuild a number with Convert.ToDouble. All of that uses the current culture. Under de-DE the formatted string has a comma, so the split finds no '.', and parsing "1.050" reads the dot as a grouping separator. The fix is to pass CultureInfo.InvariantCulture to every such ToString and parse, and the same goes for the tn_time parse in the main window. I prefer that to forcing the application's culture, because the user's regional settings should still apply elsewhere. sec_time50ms also calls Substring(0, Length - 1) on a string that can be empty, so it needs a length check.

The WAV loader probably assumes the "data" chunk sits at a fixed offset right after "fmt ". A file with a LIST-style chunk in between then reads metadata as samples and gets the length wrong. It should walk the chunks by id and size until it finds "data", and it should take the sample count and duration from that chunk's size. That loader lives elsewhere and still needs a look.

For the .tv load, the stored object's type should be checked before anything of that type is constructed. If it is not the expected cue list, the load should stop with a message box and leave wav.class_stru as it was. Checking the result after a full deserialize would be too late, because the foreign type's own hooks would already have run. How the file-reading helper inspects the type still needs to be confirmed.

The tests should pin each of these down. Under de-DE, double_time50ms(1.05) should return 1.05 and sec_time50ms(1.05) should return "00:01.05", and the test must restore the thread culture afterwards. For the WAV case, I'll use a generated two-second WAV with a 200-byte chunk before the data. Only the file dialog should appear, list_wavBu[1] should equal (short)(10000·sin 0.1), and wav_para.second should be 2.0 to three decimals. For the .tv case, I'll write a serializable Other that counts [OnDeserialized] calls. Loading it should show exactly the file dialog and one message box, Other.Built should stay 0, and class_stru should still hold two cues.